The local names in the ghost replay's per-frame update misdescribe the data that the ghost's frame info returns. Values used as sprite-sheet cell coordinates are called animation frame and frame. A flag that mirrors the sprite is called "flipped", and one that chooses the draw offset and source row is called "falling". The comments repeat these wrong ideas about standing and falling poses. The code should say plainly what each value is, so that people working on ghost rendering are not misled. Rendering must not change at all.

In `GhostPlayer.Update`, `m_GhostData.GetFrameInfo` fills the position, two ints, two bools and an alpha. The first int sets the left edge of the source rectangle in 20-pixel columns. The second sets the vertical extent in 25-pixel rows. So they act as U and V cell coordinates, not an animation frame and a frame. The first bool, when true, makes the right edge one column left of the left edge, which gives a negative width and mirrors the sprite. That reads as facing right. The second bool picks the 50-unit vertical offset, and when false it shifts the source rectangle up one row. That matches the gravity direction better than falling or standing. I should check these meanings against what `GetFrameInfo` and the recording code actually write into those slots before I commit to names like `bFacingRight` and `bGravityPositive`. If the recorder means something else, the new names would mislead in a new way.

I am renaming rather than restructuring, for example by packing the values into a struct or changing `GetFrameInfo`'s signature. Renaming touches only this method and keeps the out-parameter order, so the risk to replay data is zero. The derived names follow naturally as `iU1`/`iV1`, and the rectangle expression becomes readable as (U0, V1) with width U1−U0 and height V1−V0. The two comments get rewritten to talk about reversed gravity instead of poses. Other call sites of `GetFrameInfo` probably use similarly misleading names and are worth a look. Elsewhere in the game, names like the day-charm and skull flags are being corrected in the same spirit.

Nothing here should change output. A test, or a manual replay comparison, should confirm the same transform position and the same `SetLowerLeftPixelAndDimensions` arguments for all four combinations of the two flags. The mirrored case with reversed gravity matters most, because both adjustments apply there at once.